Filter node callbacks only give access to the unresolved-filter criteria state by going through their application state object. Callers should be able to get that state straight from the callback. The inspector and the filter selector must both support this and keep returning the same value as today.

The inspector already implements IFilterNodeCallback explicitly. OnPickFilter is one of those members, and the class has a State it can reach. The interface in the Query namespace now declares a read-only unresolved-filter-state member next to Atlas and State, so this class no longer compiles until it provides that member. I'll implement it explicitly and have it return State.UnresolvedFilterState. That matches how the filter selector does it, and it keeps the member off the inspector's public surface. Delegating means there is exactly one source of truth, so the value can't drift from what FilterNode reads today through Callback.State.

The file imports several Wizards namespaces. A type named IFilterNodeCallback probably exists in more than one of them, so I'll add a using alias that pins the name to the Query interface. If State is null, reading the new member throws, which is the same as the existing Callback.State path. Any other implementers need the same member. A test should check that the member returns the same state object as State.UnresolvedFilterState.